In the protein type settings, Edit, Delete, Sign and Verify are clickable before any protein type is selected. Signing with nothing selected crashes, and the other actions have nothing to act on. When the signature engine refuses a signature, the user gets no message and nothing is written to the audit trail. A protein name that contains braces can also break the audit messages. These four actions should only be available while a protein type is selected. A refused signature should be shown to the user and audited as a failure. Audit text should work for any name.

Today the view model builds EditCommand and DeleteCommand with a CanExecute of AllowManagement alone, and SignCommand and VerifyMethodCommand with no CanExecute at all. SignMethod reads SelectedProteinType.Id and .Name directly. A comment there already says the selection must not be null, but nothing enforces that. So a click with no selection throws a NullReferenceException. Edit, Delete and Verify probably fail the same way, or they act on nothing.

I want the commands to carry that rule. Guarding with null checks inside each handler would leave enabled buttons that do nothing, which is worse for the user than a disabled button. So Edit and Delete become AllowManagement && SelectedProteinType != null, and Sign and Verify require only the selection. DelegateCommand does not re-query CanExecute by itself. The SelectedProteinType setter therefore has to raise CanExecuteChanged on all four commands. I raise them inside the existing inequality check, so setting the same value again does nothing. The dye view model has the same gap and gets the same guards, though its setter raises the four events on every set, even when the value is unchanged. With the guard in place, I can shorten the comment in SignMethod to say the command requires a selection.

The verified-event handler unsubscribes at its very end. The comment there admits it runs only when nothing above throws. If building the failure dialog or reading the signatures throws, the handler stays subscribed. The next verify request then gets handled twice. I move the Unsubscribe to the first line so cleanup does not depend on the rest of the handler succeeding. The dye handler needs the same reordering.

In the signed-event handler, only the success branch does anything: it shows the notification and audits AddUserSigned. When the engine refuses, the handler falls straight through. The user sees nothing, and no failure is audited. The catch block already audits SignatureFailed, but only when the success path throws. I add a failure branch. It shows a notification with Strings.SignatureFailed plus the method name on the UI thread. It also records SignatureFailed with the same message layout the catch block uses, so both failure records look alike in the audit trail. One edge case: if showing or auditing in that new branch throws, the catch audits a second SignatureFailed. That is still a failure record, so I accept it for now.

Several audit strings pass an already-interpolated string into string.Format. The cancel comment says as much: braces in a protein name could be read as format items. A name like "X{0}" then throws a FormatException or gets mangled. The fix is to drop string.Format and use the interpolated string directly. This applies to the cancel message, the signed message, the catch message and the reload-after-delete message. The dye view model concatenates strings into string.Format in the same way and needs the same cleanup.

Tests should cover both dye and protein. After adding an item with nothing selected, all four commands must report CanExecute false. Selecting the item must raise CanExecuteChanged exactly once per command, and then all four must report true. A second test has the engine refuse a signature. It should check that the last dialog shown is a notification whose message is Strings.SignatureFailed plus the name. It should also check that an audit event with the kind's failure ID exists and that its first message contains the name. For protein that ID is SignatureFailed, and for dye it is DyeTypeSignFail.